The power-recovery code that refills the HP gauge in five steps is hard to read. Its local variable names don't say what they hold: one is the raw step and the other is the rounded step, but the names give no hint of this. The rounding helper's parameter reuses one of those local names. The helper and the float-error cleanup in `chkPower` also pass values through a chain of double temporaries just to round them. I'd like the names and the rounding code to be clear, with exactly the same gauge behaviour, so future tuning of recovery amounts is less error-prone.

Both recovery coroutines do the same thing. They divide `fRecoveryPower` by 5 into `f_tmpPower`, round that to two decimals into `f_tmpPowerPro`, and, if the unrounded step is not zero, add the rounded step to `uisHpGauge.fillAmount` five times with a 0.02 second wait between additions. After the loop they round the gauge value itself. The comments already explain the consequences, for example that 0.23 becomes a step of 0.05. The code is correct, but `f_tmpPower` and `f_tmpPowerPro` hide which value is which. `setValueRounding` also names its parameter `f_tmpPower` even though it rounds arbitrary values, including the gauge's fill amount.

I'm renaming the two locals to `fPowerStep` and `fPowerStepRounded` in both coroutines. The helper's parameter becomes a neutral `fValue`. The zero test keeps using the unrounded step, as it does now. I'm not switching it to the rounded one, because that would change behaviour for very small recovery powers whose step rounds to zero. This is a readability pass, not a behaviour change.

For the rounding, `setValueRounding` currently casts to double, calls `System.Math.Round(d, 2)`, writes the result back into the parameter and returns it. `chkPower` does something similar at three decimals, and it even includes a redundant `(float)` cast of a value that is already a float. I can write each of these as a single `(float)System.Math.Round(value, n)` expression. The one thing to confirm is overload resolution. `Math.Round` has no float overload here, and float converts implicitly to double but not implicitly to decimal. So the `(double, int)` overload is chosen, which is exactly what the explicit double temporaries did. The midpoint mode is the default in both forms, so results match bit for bit.

Nothing else needs to change. The string-length check in `chkPower`, the assignment to `fillAmount`, the five-iteration loop, and the waits all stay as they are. The names are local to this class, so no callers are affected. Both coroutines have to be renamed together so they stay visibly parallel; the comment in the second one says it uses the same test as the first.

A test should pin the helper's outputs. 0.046 should round to 0.05, and 0.04 (the default 0.2 divided by 5) should stay 0.04. A recovery power of 0 should skip the refill loop and go straight to `chkPower`. For `chkPower`, a value whose string form is longer than four characters should come back rounded to three decimals in the gauge, and a short value like 0.25 should leave the gauge untouched. Running those cases before and after the rewrite should give identical gauge values.